When a screen-definition or interfaces requirements document is loaded, its document ID is lost: the loaded object has no Id, even though the file carries one. Every document type should come back from loading with its ID intact, and survive a save-and-reload round trip with the same ID.

ReadScreenDefinitions and ReadInterfaces build a new ScreenDefinition or InterfacesDocument, then set up the Outline and its XmlDocument, but never copy io.documentID onto doc.Id. So those two types come back with no ID, and saving them probably writes out an empty or missing ID as well. Static and dynamic documents are probably read along another path that already sets Id, though that still needs a look. The smallest fix is to assign doc.Id = io.documentID at the top of both readers, matching how the IO objects expose the ID. I'd rather do that than push ID handling into a shared base, because each reader already constructs its own document.

The existing LoadSaveLoadGivesAnEqualDocument theory checks Type, Dirty, CompareTo and byte equality. I'll add an expected id per sample file: ORG.W9, ORG.LoanLetter, ORG.Screens and ORG.Interfaces. I'll assert it both after the first load and after the reload from the saved bytes, so the test covers reading and also writing the ID back out.